In FPSController, the buffer is called lastFPS and the averaging helper getAverageFPS, yet both hold and return frame durations taken from Time.deltaTime, not frames per second. The misleading names make the display code, which divides 1 by these values, look wrong to anyone reading it. The names should say what the values are, and the on-screen output should not change.

Each Update shifts the 120-slot float array one place toward the end, writes Time.deltaTime into slot 0, and sets tvFPS.text to the rounded reciprocal of the newest entry and of the mean. The helper sums every slot and divides by the array length. So the stored quantity is seconds per frame, and the reciprocal in the text is correct. The names are the only thing wrong, and they invite a "fix" that would break the numbers. I'm renaming the field to lastFrameTimes, the method to getAverageFrameTime, and the loop variable to frameTime. Another option is to store 1/deltaTime so the old names fit. I'm rejecting it because averaging the reciprocals gives a different answer from the reciprocal of the mean frame time, and that would change what players see.

The behaviour stays identical, including the early frames. Until the buffer fills, the unused slots are still zero, which pulls the average down and pushes the displayed average FPS up. getAverageFrameTime is not public, so code outside this class probably cannot call it, though I'll still search for any references. A test only needs to confirm that the text produced for a given sequence of deltas has not changed.